The refine button's gold and diamond affordability checks use a currency enum that other refine and shop screens no longer share. This risks mismatched IDs and blocks removal of the old enums. The check should use the same currency identifiers as the rest of the client.

The click handler plays a sound, then checks gold through QCommon.IsMoneyEnough with (int)Money_Type.MT_GOLD against RefineCostMoney. If gold is short, it opens the buy-gold prompt. If gold is fine, it checks diamonds with Money_Type.MT_DIAMOND against RefineCostDiamond and opens quick recharge when they fall short. Related screens are moving from their own currency enums (QMONEYTYPE, MoneyType, ECurrency) to the attribute config IDs in QAttributeType. This handler is still on a separate enum, so it should be aligned with them. If that enum's values differ from what IsMoneyEnough expects, the check would probably read the wrong balance. That needs confirming.

I switch gold to QAttributeType.CFG_ID_GOLD and diamonds to CFG_ID_BLUE_DIAMOND, which matches how the other refine controller is moving. I don't consider CFG_ID_RED_DIAMOND here. The gold-before-diamond order stays the same, so each click still shows at most one shortfall prompt. Once nothing else references Money_Type, it can probably go. A test should pin down two things. Short gold with enough diamonds should give only the buy-gold prompt. Enough gold with short blue diamonds should give quick recharge.